In the invoices grid, each row has a combo for choosing a print size ("58", "80", "A4"). Choosing a size acts on whichever row the grid has selected, not the row whose combo was used. It can print the wrong invoice, or nothing if no row is selected. It should act on the row that owns the combo.

The SelectionChanged handler reads the picked ComboBoxItem from the sender and gets its Tag as the size. It then takes the invoice from dgFacturas.SelectedItem. Interacting with a combo inside a DataGrid row does not necessarily change the grid's selected row. So the handler can run against a different FacturaAfipVm than the one on screen next to the combo, or return early because nothing is selected. The existing comment even states this behaviour, which is exactly the bug.

Each combo inherits its row's DataContext, so I'll read the view model from the sender's DataContext as a FrameworkElement. That ties the action to the row whose combo was used. I'll also rewrite the comment. I could try to force the grid selection to follow the combo, but that is roundabout and still fragile.

The early-return guard for the cleared selection stays as it is. The finally block still clears the combo selection afterward. A test should select row A, pick a size in row B's combo, and confirm B's invoice is used.